Once the player clears a level and the next one starts, the score display is gone from the screen, and it stays missing for the rest of the game. The score should stay visible on every level, not only the first.

AlustaSeuraavaKentta calls ClearAll() and then rebuilds the ball, borders, platforms and background from the next level's layout. ClearAll wipes widgets as well as game objects and controls, so the pisteNaytto widget created earlier is dropped too. Nothing in this method puts it back, which is why the score disappears after the first level change.

I'll add the existing pisteNaytto back with this.Add right after ClearAll, and reword the comment to say that widgets are cleared and the score display must be re-added. I'm reusing the same widget rather than building a new one, so whatever it is bound to and its styling probably carry over. Whether it stays bound to the score still needs a check. I should also confirm that nothing else adds it again on this path, since adding it twice could be a problem. A test should move to a second level and check that the display is present and still shows the running total.